In the friend requests list, rows are reused while a player's Facebook picture is still downloading. When the download finishes, the picture goes on whatever row the cell now shows, so a request can appear with someone else's face. Each request row should only ever display its own user's picture.

RequestCellGUI fills a row from the apply-list data, setting the name label and wiring BtnYes and BtnNo with the row index. When the user's channel_id is 10, it probably starts a Facebook picture download. The download callback receives the userID it was started for. It assigns the texture straight to RoleIcon.mainTexture and then caches it with PushFBtexture. The callback never checks whether the cell was refilled for a different request in the meantime. A slow download can therefore overwrite the icon of an unrelated user.

I'll have the cell remember which user it currently shows, recording data.userID when it is filled. The callback then sets the icon only if its userID still matches. It will still cache the texture under its own userID, so the download isn't wasted and a later row can pull it from the cache. I prefer this to cancelling downloads, which the code gives no handle for. FriendCellGUI has the same pattern and needs the same guard. A test should refill a cell before the first download completes and confirm the late texture leaves the icon alone but still reaches the cache.